The grid of attached files on the tabt072 screen has two problems. Users cannot type more than 60 characters in the file name or description cells, even though longer values are wanted, so long names and descriptions get cut off. Also, after the form is posted back, for example when a check fails and the page comes back, the file name, type, description and free field cells can stay locked, so the user cannot correct the rows. File name and description should accept up to 250 characters without the grid getting wider, and row cells should be editable again on every redraw.

Today each text cell of the GRID1 rows is written through the small helper Cell, which takes one number, size, and passes it to gx_single_line_edit twice: once as the visible width and once as the maximum length. The file name (A300DviNomArqu) and the description (A299DviDesVinc) are called with 60, so the browser refuses anything past 60 characters. The item and link numbers use 6 and 3, and the free field uses 20.

The length problem comes from that single parameter. If I only raise the two calls to 250, the two inputs also become 250 characters wide and push the table far past the screen. So the helper needs to treat its number as the column's length and limit only the display. I am renaming the parameter to length, passing it unchanged as the maximum, and passing Math.Min(length, 60) as the width. The other calls keep their behaviour because 6, 3 and 20 are all under 60, so their width and maximum stay the same. Only the file name and description calls change to 250. I am assuming 250 matches the real column length, because the cells hold the stored values, and that still needs a check against the table definition. If the column is shorter, the database would reject or cut the extra text instead of the input stopping it. I also need to confirm that System is imported in this file so Math resolves.

The locked cells come from the per-row enabled states. During a post, edtDviNomArqu_Enabled, cmbDviTipArqu.Enabled, edtDviDesVinc_Enabled and edtDviCampo1L_Enabled are probably read back or set as the rows are processed. Whatever value they end up with is then used for every row drawn afterwards, including the blank rows. The most direct fix is to set all four back to 1 right before the row loop starts, just after nGXsfl_30_idx is reset. Any code that disables a particular row still runs after this and can lock that row again. Chasing down every place that writes these fields during a post would spread the fix across the whole file, while resetting at the drawing point is local and easy to follow.

I am not resetting edtDviNroItem_Enabled or edtDviNroVinc_Enabled. Those are the row key, and whether they are editable probably depends on whether the row already exists, so I leave them to their current logic. I will add a short comment at the reset so nobody removes it as redundant.

There are some edge cases. If a value longer than 60 was already stored, it now shows and posts in full instead of being clipped by the input. The hidden Z fields carry the old values, and I should check that nothing there, or in the row readback code, assumes 60 characters. The combobox has no length setting, so only its enabled state changes.

A test should check four things. A file name and a description of more than 60 and up to 250 characters are accepted by the input and survive a save and reload. Both inputs still render 60 wide. The free field still stops at 20. After a post that returns the form, for example with a failed check, the file name, type, description and free field cells of the existing rows and the blank rows can be edited.